The staff knowledge view gets its game object through the accessor's context lookup, but the loaded game is now meant to act as the host for pages that draw their lists from it. This view should resolve the game the same way those pages do, so it stays consistent with them.

In this view, two places get the game by casting ObjectAccessor.GetContext(this) to GameContext2. The first is in the guarded block that finds the staff at _context. The second is the fallback used when no knowledge was passed in: it takes the first staff whose knowledge count is greater than the int read at 47512. GameContext2 is now being made to implement HostView, with its own nation, continent, affiliation and wage-contribution lists. Pages that take their host from the game should therefore look it up as the host, and I want to switch both casts to ObjectAccessor.GetHost(this).

Both call sites have to change together. If they don't, one path would use the host and the other the context. I should check that GetHost returns the GameContext2 instance for this view, or the cast fails. The first site is inside the try, so a failure there shows up as a stack trace. The fallback does its cast outside that try. It also still dereferences the result of FirstOrDefault without a null check. A test should open the view with and without a knowledge and confirm the same staff list is found.